Starting the layout editor with a layout name that does not exist currently goes wrong. It also misbehaves when a layout has no items yet. A missing name should fall back to creating a fresh layout, and an empty layout should open in the output designer with no windows.

Today Program.Main passes args[0] straight to EditLayout whenever any argument is given, so a name that matches no stored layout is treated as an existing one. When the designer then loads the items, GetLayoutItems can probably return null for a layout with nothing in it. Information.UBound on that null array fails before the loop ever runs. I plan to check the name with GetLayoutIndexByName and pass it through only when the index is greater than zero. Otherwise I pass an empty string, which follows the same path as running with no arguments. Separately, I will coalesce a null result from GetLayoutItems to an empty array. This is simpler than special-casing every caller of EditLayout, and it makes the empty-layout path work without a null check scattered through the loop.

The existing StartAddsNewLayoutWithInsertedItem test should now run with an unknown name, "Nowhere". After naming the layout "Night", it should click bbnLayout and assert that the output designer has no MdiChildren. It should then close the designer with DoneToolStripMenuItem, add a source and save. The saved text should still end with the same "Night" record, which shows that the unknown argument fell back to creating a new layout.